The Windows client opens service clients for devices, locations and assets on alert refreshes and when clearing alerts, and never closes them. Over time the open connections pile up and can exhaust the service's connection limits or leak resources. Each of these paths should release its service connections once it has finished using them.

In the alert refresh routine, deviceService fetches alert IDs and then AssetIDsWithAlerts. The client stays open on the early-return branch and on the normal path. The two clearing routines also create deviceService, locationService and assetService. They call ClearDeviceAlertsByUser or ClearDeviceAlerts, or RemoveAlertFlagByUser or RemoveAlertFlag. None of these clients is closed, so each call probably leaves a channel open until it is garbage collected or times out.

The smallest fix is to call Close() on each client once its last call has returned. In the refresh routine that means closing before the early return and right after AssetIDsWithAlerts. A using block or a finally would also cover the exception path. But Close() on a faulted WCF-style client can itself throw, so I keep the calls inside the existing try. The catch branch still leaves clients open, and that probably needs a later look. A test should check that repeated refreshes and clears don't grow the number of open connections.